Several local variables in the settings view model have names that say something different from what they hold, which makes the code hard to review. The warning-with-cancel helper keeps the dialog's result in a variable called as if it tracked whether the window is open. The OTA signature check has a capitalised byte-array local next to a lowercase pointer of nearly the same name. The conferencing download check stores "is the VC download reachable" in a flag named after OTA updates. Each should have a name that matches what it holds. Behaviour must not change.

In ShowWarningWithCancelWindow, `isOpen` is set from `warningWindow.ShowDialog()` inside the dispatcher delegate and then returned. ShowDialog only returns once the window has closed, so the value is the dialog's result, and nothing about whether the window is open. In the signature check, the base64-decoded bytes live in `Signature`, and the unmanaged copy lives in `signature`. The two differ only by the case of one letter, and the pointer is passed to `ManagedVerifySignature` together with `Signature.Length`, so it is easy to grab the wrong one. In the conferencing tab logic, `isUpdateOTA` is set from the HTTP status of a GET to `downloadVCUri`. It is false for a non-OK status or any exception, and when false the BYOM titles are loaded. The flag has nothing to do with OTA.

I am renaming rather than restructuring. I will use `dialogResult`, `signatureBytes` and `isVCAvailable`. I could pull the URL probe into its own method, or drop the redundant `isVCAvailable = true` at the top of the try block, since it repeats the initialiser. But that changes structure, and I want this to be a pure rename that can be checked by eye. The same goes for the byte array and pointer: keeping the pointer as `signature` and giving the array a type-revealing name is the smallest change that removes the case-only clash. The order of `AllocHGlobal`, `Marshal.Copy`, the verify call and both `FreeHGlobal` calls stays exactly as it is.

The helper TryParseResource in the partial class has the same kind of problem: its result local is called `have`. I will rename that to `result` in the same pass so the naming cleanup is consistent. All of these are locals, so nothing outside their methods can refer to them. Still, I need to make sure every use inside each method is renamed. In particular, every `Signature.Length` must become `signatureBytes.Length`, because a missed one would fail to compile or, worse, bind to something else.

A test should pin down that behaviour is unchanged. ShowWarningWithCancelWindow should still return whatever ShowDialog returns, including null. The signature path should still pass the decoded byte length as the fourth argument. For the conferencing check, an OK response should leave the conferencing titles alone, while a non-OK status, a WebException or any other exception should still switch to the SETTINGS_TAB_BYOM_TITLE and SETTINGS_TAB_BYOM_DOWNLOAD resources.